The sidebar that offers "random" packages shows the same five every time, apart from the one being viewed, and the sidebar for tests does the same. Visitors should see a varied selection on each request, so that other packages and tests get shown.

Today the sidebar query reads SELECT TOP 5 from PACKAGES WHERE ID!=@PID and has no ordering. SQL Server is then free to return any five rows, but in practice it usually returns the same ones, typically in storage or key order. So the "random" sidebar never varies. The matching tests query, WHERE ID!=@TID, has the same problem. I'll add ORDER BY NEWID() to both. It shuffles on the server, and combined with TOP 5 it yields a fresh sample per call. It also keeps the work in one query, where shuffling a larger result in C# would pull more rows than needed. Sorting by NEWID() scans the whole table, which is probably fine at this table size.

The excluded ID must still never appear. With fewer than five other rows, the query returns all of them in some order. The tests should check that, over about 10 calls, the joined ID sequences are not all identical. For tests, that means seeding enough rows for the order to vary.